Service matching by SIPLACE Pro OID is wrong for large identifiers. Any long OID above Int32.MaxValue reaches the registry as a different number, sometimes negative, so lookups miss or hit the wrong service. The identifier should be passed through unchanged. Also, proxy channels are cached under one fixed key shared by every proxy. They should be keyed by the proxy's own identity.

When the criteria are converted to the data-contract form and `CheckSIPLACEProOID` is set, `SIPLACEProOID_Long` is cast to int before it is assigned. The existing comment already admits the problem: only the low 32 bits survive, so a value above Int32.MaxValue arrives as another number and can turn negative. The fix is to assign the long directly. This only compiles if `dcCriteria.SIPLACEProOID_Long` is a type a long converts to implicitly, such as long itself. The cast suggests it may once have been narrower, so I need to confirm its type in the data contract, and probably that the registry side stores and compares it as 64-bit. A test should send a value just above Int32.MaxValue and check it arrives unchanged, and also check that small and negative values still pass through as before.

Separately, the channel getter asks `EndpointCache.GetChannel<SLIsa>` for a channel under the literal "SLProxy" key, so every proxy instance uses the same cache key. Keying it by `SlIdent` probably keeps channels from different proxy identities apart. The factory is still refreshed via `GetChannelFactory` before each lookup. I should check that `SlIdent` is always set before this getter runs, and update the comment so it names the new key.